The screen dump leaves out every active object that has nothing to report, such as a bare "frame". Any line can then sit just above an unrelated one, which hides the real layout. The dump should list every active object at its depth, adding details only when there are any.

Right now Screen() collects a parts list for each active transform (text, sprite, button state, page, position off the Canvas). It appends a line only when parts.Count > 0. Empty container objects disappear from the output, so indentation no longer shows the real hierarchy, and tests that match consecutive lines are matching neighbours that aren't really adjacent. I'll always write the indent and name, and add ": " plus the joined parts only when parts is non-empty. A bare object then prints as just its name with no trailing colon. That keeps "name: detail" patterns and lets tests match structural nodes like "frame" on their own line. I'll also reword the summary to fit.

This breaks tests that assume adjacency. In the shop tests, the icon line is now followed by a frame line before panelIndexWeapon. Between sliderMission and valueMission there are now two extra lines, so that pattern needs to allow them. Other test files that check consecutive lines probably need the same look.